The short text that lists all clocks has two per-clock date options: leave the date out when it matches the first clock's, or drop only the day of the week when the date is the same. Nothing checks that these options behave as intended. I want that behaviour pinned so a later change can't quietly start hiding dates that differ, or stop hiding dates that match.

The behaviour already exists, so I only need a test that builds the situation and reads `TimeList.GetShortText()`. I start from `Ui.FirstRun()` with the default Local Time clock as the reference. Then I add three clocks. One sets `ShowDateFirstOnly`. One sets `HideDayIfSame`. One sets both, with `TimeZoneAdjust` of a full day so its date always differs from the first clock's. I split the text on newlines and take the lines in order.

The first line must start with the name, two spaces, then the "MMM d ddd" date. That pins both the layout and the rule that the reference clock keeps its own full date. The "Left" line must not contain today's "MMM d" at all. The "NoDay" line must start with the date but not contain the day abbreviation. The "Tomorrow" line must still show tomorrow's full date and day despite both flags, which proves they only apply when the date matches. I read today from `TimeList.TimeList[0].Now` rather than `DateTime.Now`, so the expected date follows the clock's own time. A run that crosses midnight could still be flaky, and the one-day offset does not keep the last case clear of that edge.